The medical chart check-changes rule looks up the Enterprise Professional MedRec product through ConfigurationModule, while the other product IDs beside it come from ProductType. The lookup should use the ProductType ID so the rule builds and judges that product the same way as its neighbours.

Right now the rule computes three independent flags from licenseService.IsProductLicensed. professionalEnabled reads ConfigurationModule.ProductTypeIDEnterpriseProfessionalMedRec, and the expression next to it reads ProductType.ProductTypeIDDocumentServicesHealthCare. ConfigurationModule probably no longer exposes that MedRec ID, or exposes one that doesn't match the ProductType value, so the reference either fails to build or checks the wrong product. I'll take the constant from ProductType, as the DocumentServices IDs around it do. I won't re-declare the value locally or alias it back onto ConfigurationModule, because that would just add a second source for the same ID.

healthCareEnabled still reads ConfigurationModule.ProductTypeIDEnterpriseHealthCare. I'm leaving it alone here, but it needs a separate look to confirm ConfigurationModule still defines it. The way isLicensed combines professionalEnabled and documentEnabled stays the same. A test should check that professionalEnabled, and so the rule's result, follows IsProductLicensed for ProductType.ProductTypeIDEnterpriseProfessionalMedRec when no other product is reported.